The text-fitting code in the Imagen class is hard to read. Local names such as font2, num, num2, num3 and val say nothing about their roles, and the clamp to the minimum and maximum font size is written with a negated comparison that takes effort to follow. The code should read clearly to the next maintainer, with names that match what each value means. Behaviour, including the chosen font size and the measured extent, must not change.

AppropriateFont measures the string at the starting font, then divides the layout height and width by the measured extent to get two fit ratios. It takes the smaller ratio and multiplies the font size by it. It clamps the result to minFontSize..maxFontSize, builds a new Font, re-measures, and returns it. The caller that draws the text then uses that font with a centered StringFormat. The logic is fine; the trouble is that num, num2, num3, val and font2 hide it. The clamp's `!(val > maxFontSize) ? val : maxFontSize` is also an awkward way to write "if greater than max, use max".

I'm renaming only: heightRatio, widthRatio, ratio, fontSize, and fittedFont in the caller. I'm also rewriting the clamp as a plain `fontSize > maxFontSize ? maxFontSize : fontSize`. Those forms are equivalent for ordinary values. The one place they could differ is NaN: the old form kept NaN, and so does the new one, because both comparisons are false either way. I'm not switching to Math.Min/Math.Max or a clamp helper, so the exact expression shape and evaluation stay put. The comment's worked example (ratios 2 and 4 giving 16pt) still holds. Nothing outside these two methods needs touching. A test could check that the example box yields 16pt, and that results are clamped at 5 and 50 for tiny and huge boxes.